Saving, deleting and updating report templates do not behave reliably. When Create or Update throws, the error is only logged: the transaction is left as it is and the method can still report success or refresh the cache from an earlier count. Delete does not actually remove the template's rows. Update's per-sheet success check is thrown off by the report-data flag being sent in the same batch. A failed save should leave nothing half-written and should report failure. Delete should remove the template. The changed flag should be set only for sheets whose update really took effect.

Right now the catch blocks in Create and Update only call WiteLog. After that, `i` keeps whatever the last successful statement returned. So if one insert succeeds and a later one throws, `i > 0` still holds. Create then refreshes the cache and Update returns true, and the open transaction is never rolled back. Delete builds its SQL from GetSelectSqlMain() plus a TemplateID filter and hands that SELECT to Del. Whatever Del does with it, it is not a delete of the template's rows. That means the `i > 0` test that guards RemoveCache doesn't reflect rows actually removed.

Update has a subtler problem. It appends "; Update EAP_ReportData Set TemplateChanged=…" to the sheet update, so it runs in the same batch and reuses @TemplateID. The count that executeNonQuery returns then covers the whole batch, not just the sheet row. The check that follows, which sets `i = -1` and breaks, can no longer tell whether the sheet itself was written.

My fix has three parts. In both catch blocks I set `i` to -1 and call ReportBusinessEntity.Command.rollback(), so a failure returns false and skips the cache work. For Delete, I build the statement through ReportTemplateModel.SqlStringHelper(templateID, BEOperateType.Delete), the same helper already used for the update SQL, rather than hand-building another string. In Update, I run the flag update as a separate executeNonQuery after the sheet's count has been checked. It stays inside the same transaction, before Command.commit(). I give it a fresh CreateSqlParameter(modelDTO) array, because a SqlParameter probably can't be attached to a second command. The TUFO counterpart gets the same treatment so the two stay consistent.

Some edges still need a look. If commit itself throws, rollback runs against a transaction that may already be finished, and that call could throw too. I also want to confirm that ReportBusinessEntity.Command is the same command object Update uses through Command.

Tests should cover four cases:
- Delete actually removes the rows and clears the cache entry.
- An Update with a sheet that matches no row returns false and leaves TemplateChanged untouched.
- A forced exception in Create or Update returns false, skips the cache update, and leaves no partial rows.
- A normal Update sets the flag.